A workbook whose formula calls a function that is not registered (for example TWICE) loads and reports it as a missing function. Copying or inserting such a cell, or saving the file again, should still work, and the copy should keep the call by name, such as =TWICE(A2).

The test already loads a file whose formula uses an unregistered function. It checks that recalculation gives ErrName and that the function shows up once in the unsupported list with MissingFunction and the name "TWICE". The paths that re-parse formula text, when a formula is set on a cell or turned into tokens in FormulaTokens, build a FormulaParser and call Parse directly. A name the parser cannot resolve probably makes those paths fail or lose the function. The reading path evaluates the same text fine, so the two paths disagree. I plan to call parser.ResetState() before Parse when OptionsR1C1 is off, in both places, so the name is kept as it is read during evaluation. The R1C1 case stays out of scope. I still need to look at how R1C1 parsing treats these names.

The test should go on from the existing assertions. It calls InsertAndCopyRange with ShiftRangeDown on row 1, columns 1 to 2, then checks that the cell at row 2, column 2 has the text "=TWICE(A2)". That shows the call survived and the reference moved. Last, it saves to a MemoryStream in the same format, so writing the tokens back also succeeds.